When the backup is written on a non-Windows system under Mono, basSettings03 fails after writing the backup file. It tries to grant Everyone full control through Windows ACLs, and that call is not supported there. The backup should complete on those platforms the same way it does on Windows.

In basSettings03, the backup routine writes strArray with File.WriteAllLines in Shift-JIS to cstrBackupFile under strTmpDirFullPath. When blnExistFlg is True, it then opens a FileInfo, calls GetAccessControl, and adds a FileSystemAccessRule that gives "Everyone" FullControl with Allow. Windows ACLs exist only on Windows. Under Mono on other systems, the access-control calls raise PlatformNotSupportedException. The backup file is already on disk at that point, but the routine still fails.

I'm handling this the same way frmSettings03 handles its backup directory. I'll extend the existing blnExistFlg check with AndAlso Environment.OSVersion.Platform = PlatformID.Win32NT. I'm not catching the exception, because a platform check states the intent plainly and matches the other file. The Win32NT check is always True on Windows, which leaves Windows behaviour unchanged. Other GetAccessControl or SetAccessControl calls elsewhere in the project probably need the same guard and still need a look. A test should confirm two things: on non-Win32NT platforms the backup is written and no exception is thrown, and on Windows the Everyone rule is still added when blnExistFlg is True.